At the shipping scan station, scanning a different collo number while another collo is loaded first saves the loaded one and then loads the new one. If that save throws, the new collo is loaded anyway. The failed edits are silently replaced on screen, and the operator has no chance to retry. Separately, loading a collo whose package types include one that is not in the cached list, or has ID "0", crashes with a null reference. A failed save should stop the switch to the new collo, and unknown package types should be skipped instead of crashing the load.

In the scan handler, when the scanned ColloNumber differs from Collo.DisplayNumber and a collo is loaded, ScanStationSave runs and then LookupCollo runs unconditionally. ScanStationSave returns void. It catches every exception, hands it to CheckException and carries on, so the caller can't tell the save failed. The result goes to LookupCollo no matter what. I want ScanStationSave to record whether its last run failed. I'll reset a private _SaveFailed flag at the start and set it in the catch block. The handler then sets result from that flag and calls LookupCollo only if result is still true. Changing ScanStationSave to return bool would also work, but it's public, and the same-number branch calls it too. Callers elsewhere in the project would need a look, so a private flag keeps the public surface unchanged. When no collo is loaded, result keeps whatever it held before, and I'm relying on that being true, which I should confirm. The ColloWorkDone handler still fires either way and now sees false after a failed save.

In the load path, each server package type is matched with FirstOrDefault on PackageTypeID against ColloPackageTypeList. The existing comment already says an uncached type or ID "0" gives null. The code still dereferences that result twice, setting Quantity and then ID. I'll take the match once and assign both fields only when it's non-null, so unknown entries are skipped. Also, the catch in that loader resets the view and sets the status text, but it leaves result untouched. I'll set result to false there so a failed load reports failure.

Tests should check three things. A throwing save while switching collos must not call LookupCollo, must leave the old collo data in place, and must report false. A server package type missing from the cache, or with ID "0", must load without an exception and leave the other entries updated. A load exception must make the lookup return false.